While the car sits in the parking spot with both front and back markers inside, a new parked countdown starts on every physics step. Dozens of overlapping timers pile up, and the win check fires repeatedly. Only one countdown should run at a time, and the bar should hold steady while the car waits to be counted as parked.

Right now OnTriggerStay runs on every physics step. Whenever CarFront and CarBack are both true, it sets EnergyBar.ValuePassed to 75 and calls StartCoroutine(CarParked(2)). CarParked sets the bar to 85, waits the given seconds, and calls GameManager.gameManager.LevelWin() if both markers are still inside. Since nothing stops repeat starts, every step adds another coroutine. The bar also flips between 75 and 85, and LevelWin can be called many times in a row.

I'll add a ParkWaiting bool. CarParked sets it true as soon as it starts and clears it after the wait, before the win check. In OnTriggerStay I start the coroutine only when ParkWaiting is false, and otherwise pin the bar at 85 so it stops flickering back to 75. I prefer a flag to StopAllCoroutines or to keeping a Coroutine handle: a restart would keep resetting the timer and the wait would never finish. Once the wait ends and the flag clears, a car that is still inside can start another countdown on the next step. Whether LevelWin tolerates that second call, or OnTriggerExit should clear the flag, probably still needs a look. A test should check that only one win call happens within the two seconds of staying parked.